The award control code refers to its toolbar checkbox and its components container through unreadable member names. This makes the search-filter and disposal logic hard to follow and maintain. The aim is for those members to carry clear, meaningful names, with behaviour left unchanged.

In this file the search setup clones award.AwardSearchParameters and, when a toolbar checkbox is checked, adds a QueryParameter built from Labels._1240. Dispose releases a container field only when disposing is true and the field is non-null. Both members have opaque generated-looking names, which hides what they are. The checkbox is probably the toolButton2 control. The Dispose field is the standard components container that the designer creates. I rename the references here to toolButton2 and components, keeping the null check and the disposing guard exactly as they are.

The same checkbox name appears in sibling files of the control, in the eQSL filter and in the per-award context-menu conditions. The designer file also declares these fields, so every reference has to switch together or the build breaks. Renaming through the IDE is better than hand edits because it catches every use. A test only needs to confirm that toggling the checkbox still adds the extra parameter and that disposal still runs.